The block buster's rocket is drawn as a model, but no projectile model is registered for that weapon, so looking one up for it fails. Every weapon whose projectile is drawn as a model should have a usable entry, even an empty one, so firing it does not break.

Right now the model-loading code in ProjectileManager fills projectileModels and boneTransforms one weapon kind at a time, XYZ_AC1337Bot being the last. Any weapon whose projectile is drawn as a model but isn't on that list has no entry. The block buster's rocket is one of them, so a lookup by its kind probably throws when it is drawn. I don't want to load a specific asset for it. Instead, after the explicit registrations, I'll loop over GameState2.WeaponDefinitions. For each weapon where Model.isVisible is false, Effects.izc is false and no entry exists yet, I'll add a blank Model built with empty bone and mesh lists, and an empty Matrix array for its bone transforms. Because of the ContainsKey check, no explicit registration is overwritten.

The meaning of the izc flag is unclear to me. The draw code still needs a look to confirm that a model with no meshes draws nothing and doesn't fail on the zero-length transform array. A test should fire the block buster and check that nothing throws. It should also check that every weapon meeting those conditions ends up with an entry in both dictionaries.